Several identifiers across the game scripts are misspelled: GetCurrenPattern on the pattern interface and PatternGroupScr, onIninitCallback in the Facebook share scripts, and defaulColor in the error message script. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

Program.Show builds a status line that includes the current stick pattern. It gets that pattern by calling GetCurrenPattern on the PatternGroupScr component of "groupPattern". The method's name is misspelled. It is also declared that way on the IPattern interface, implemented in PatternGroupScr, and called in its own completion check and in the GameTests Pattern helper. The other typos are private names: onIninitCallback in ShareButton and ShareHelpAnswer, and defaulColor in ErrorMsgScr. I could fix only the call site here, but then it would no longer compile. The interface, its implementation and every caller have to move to GetCurrentPattern together.

I'm renaming instead of keeping the old name as a forwarding alias, because an alias would leave the typo in the public surface. Before I finish I'll search the whole project for any other implementer of IPattern and any other caller of the old name, since any I miss will break the build. No behaviour changes here. The existing GameTests checks on the pattern string should still pass, and a successful compile is the real test.